The menu and front-end test classes each carry their own copy of the frame-stepping helpers: step with buttons held, press, wait, wait-for-condition, scene-loaded check and find-object. These copies have drifted. The front-end one has a special case for player 2's horizontal axis, and only the menu one maps KeyCode names to keys. Tests should drive input through one shared set of helpers that follows the same name rules as the host's --keys input, so every test class behaves the same.

Today MenuTests and FrontTests each define private static Step, Press, Wait, WaitFor, Loaded and Find. MenuTests' Step maps Up/Down/Left/Right to the Vertical/Horizontal axes, tries Enum.TryParse for a KeyCode, and otherwise sets a button. FrontTests' Step has no KeyCode path, hardcodes "P2 Horizontal+" to the P2 Horizontal axis, and sends everything else to SetButton. Program already parses names for --keys in much the same way: it maps directions to axes, parses KeyCodes, and sets buttons with '_' turned into a space. So the sensible move is to add one public set of helpers in TestSetup, with Step calling Program.Frame(held), and have both test classes pull them in with a static using. I won't keep copies in the test classes that only forward to it. Press gets an optional times count so MenuTests' two overloads fold into one.

For the P2 case to survive, Program's parser needs a general axis form. A name ending in "+" or "-" holds the axis named by the rest of the string, with '_' turned into ' ', at +1 or -1. That check must run before the KeyCode parse. The one call site in FrontTests becomes "P2_Horizontal+", since the --keys form can't contain a space. The existing tests are the check. The player-select test should still bring in the second pad, and the menu tests that use KeyCode names should still drive those keys. The Log property stays in each class because other helpers use it.